Pressing Space on the title screen to start the game can also pause it straight away, so the player lands in a paused game and has to press Space again. Space should only start the game from the title screen; pausing should work as before during play.

In HandleInput the pause toggle runs only when Space is pressed and onTitleScreen is false. The comment there already says Space confirms on the title screen. The confirm probably runs earlier in the same call and clears onTitleScreen. If so, by the time the pause check runs, the flag already reads false, and the same key press is handled twice: once to leave the title screen and once to pause. The pause check sees the state after the change, not the state the frame began in.

My fix is to copy onTitleScreen into a local at the very top of HandleInput and test that copy in the pause condition. This is smaller than reordering the handlers, and any other check that reads the flag keeps its current behaviour. I'll reword the comment to say pausing is limited to frames that began in gameplay. A test should check that one Space press on the title screen starts the game unpaused, and that Space during play still toggles pause.